The model class for the 衡重式 (counterweight) retaining wall carries the garbled name LinearityDangQiangHengTalrolioShiModel. Its siblings are named by pinyin (FuXieShi, YangXieShi, BingXiangShi), and this one breaks that pattern. It should be renamed to HengZhongShi so the code reads consistently and can be searched reliably.

The "shape-hengzsidq" record maps to LinearityDangQiangHengTalrolioShiModel. In the scene builder, the "HENGZSIDQ" branch instantiates the field DangQiangHengTalrolioShiPrefabs. The middle part "Talrolio" is unclear and matches nothing in the 衡重式 summary, while every other wall model spells its section in pinyin. So I am renaming the class to LinearityDangQiangHengZhongShiModel and the prefab field to DangQiangHengZhongShiPrefabs. I am not adding an alias, because a half-rename would leave both spellings in the code. The class file moves to match the new name. The behaviour, the Range/Header attributes and the "衡重式挡墙" object name stay the same.

The field is public on a MonoBehaviour-style class, so renaming it probably drops any serialized prefab reference in scenes. That needs a check, perhaps with FormerlySerializedAs. Other references to the old name in the project need a search. The theory test row for "shape-hengzsidq" should expect the new type, which confirms that the record still builds the same model.